The server address is hard-coded in two spots: the cgi-bin base and the payment gateway page. Because of this the app cannot be pointed at another server, such as a test or staging host, without a rebuild. Make the server base configurable from the environment and keep today's address as the default.

Right now strServerUrl is a fixed literal ending in "/cgi-bin/", and strUrlPayment is a second fixed literal with the same host. strUrl, strUrlDateTime and strUrlPaymentCGI are built from strServerUrl. That means two literals carry the host, and they can drift apart. I want one base, read from the G1_SERVER environment variable and falling back to the current address. strServerUrl and strUrlPayment will both be built from it, and the derived fields follow on their own. These are static initializers, so the variable is read only once, at type load. I'm fine with that, and I'll say so in a comment. Initializer order matters: the base field has to come before strServerUrl in the class, or it would still be null when strServerUrl is built. The base should be given with no trailing slash, because I add "/cgi-bin/" and "/g1PayGateway.html" myself.

I'm also adding a small eServerCode enum with ChangeUser = 15, which other code probably needs. The other URLs that build on strServerUrl, such as strUrlApp, still need a check. A test should confirm that with G1_SERVER unset, the URLs come out the same as the old literals, and that with it set, strUrl and strUrlPayment both pick up the new base.